When a field is missing from a table, the code adds a column for it, but the column can get a different name from the one the lookup searched for. That makes later lookups miss it. Also, double-typed fields are created as char(50) text columns instead of numeric ones. Missing columns should be created under the looked-up name and with a numeric type for doubles.

In this branch the code picks a MapInfo-style column type from fld.g4mType. It maps one case to DateTime and sends everything else to char(50), so a field typed "double" ends up as text. It then closes the table and reopens it through OpenTable, and runs "alter table ... (add ...)" using fld.G4MName. The existing comment admits that the lookup may have used the GisName, held in strKey, so the column gets a name nobody searches for. On the next pass the field still looks missing, and its values can't be found under the expected name.

I'll build the alter command from strKey so that lookup and creation agree. I'll also add a "double" case that maps to Float before the char(50) fallback. I could change the lookup to use G4MName instead, but that would break tables that already use GIS names. A test should check a field whose GisName and G4MName differ: after the column is added, the lookup by strKey finds it, and a double field comes out as Float.